Around the map's reference time of day, fishing schedules go wrong for map 1 (reference 06:00). In the small hours before 06:00 the start multiplier should still be the previous day's value, and the tide countdown should show the true time left until its next 3-hour step.

The map's daily multiplier from ScheduleManager.GetStartMul and the tide from GetStartTide both depend on where the server time falls relative to the map's reference time. My guess is that the elapsed time is measured from the current calendar day's 06:00. Before 06:00 that gives a negative offset, which would throw off both the day index and the tide's remaining seconds. The fix should measure from the latest reference time at or before now, stepping back a day when the clock hasn't reached it yet. Clamping the negative value, or just taking its absolute value, would still pick the wrong day and the wrong step.

The test should boot, log in, and set GameWorld.App.ServerTime directly. At 10:00:30, 20:00:30, and 02:00:30 the next day, the multiplier should be the same. At 06:00:30 that next day it should be different. At 02:00:30 the next 3-hour step from a 06:00 base falls at 03:00, so the countdown should be about 3570 seconds. I'll check it within 3569 to 3571 so that rounding of seconds doesn't make the test flaky.